Loading an Oracle connection string with a Min Pool Size, Incr Pool Size or Decr Pool Size above 100 throws ArgumentOutOfRangeException. The max pool size field already accepts up to 9999. The min, increment and decrement fields should accept the same range so valid connection strings load without errors.

LoadOracleConnectionStringValues assigns parsed values straight into NumericUpDown controls. Its own doc comment admits the problem: the pool size fields keep the control's default Maximum of 100, so a Min Pool Size of 150 throws ArgumentOutOfRangeException. Timeout, lifetime and max pool size allow up to 9999. The cause is the Maximum settings on numMinPoolSize, numIncPoolSize and numDecPoolSize. I could clamp each value before assigning it, but that would quietly change what the user loaded. I could also hardcode 9999 on each control, but then two limits have to be kept in step. Instead, in InitiliazeControls, I set each of the three controls' Maximum to numMaxPoolSize.Maximum, so they always follow the max field.

I also need to check that InitiliazeControls runs before LoadOracleConnectionStringValues is first called. The doc comment has to describe the new limits. A test should load a Min Pool Size of 150 and confirm no exception and that the value is kept. A value above numMaxPoolSize.Maximum should still throw.